When a stock line uses an item's second or third unit and that unit has no conversion ratio set, the ratio comes out empty, and stock-out quantities for that unit are wrong or fail. A missing ratio should count as 1 for any of the three units, as it already does for the first.

The code reads the item's row from myDt and picks a ratio by matching the chosen unit against unit_1, unit_2 and unit_3, taking conv_1, conv_2 or conv_3. Only the unit_1 branch falls back to "1" when the ratio string is empty. If unit_2 or unit_3 matches and its conv column is blank, radio stays empty. Whatever later parses it as a multiplier then either breaks or gives nonsense. The fallback belongs to the result, not to one unit.

Rather than copying the empty check into all three branches, I'll run it once after the three comparisons. That covers every matching unit the same way, and it also covers radio being empty when no unit matches. I still need to check how radio is set before this block, to be sure that last case is right. The test should give item 1002 a unit_2 with no ratio, issue a stock-out on that unit, and assert stock drops by the quantity times 1.